The shared operation-type enum for business operations is moving from long prefixed member names (the ubot_Operation_ style) to short names that say what the operation is: audit, unaudit, close, open, query, and the version-change operations. The quotation filter rule still refers to the old names, so it no longer lines up with the enum and will stop compiling once the old names go. It needs to use the new names while producing exactly the same SQL filter for every operation, so that listing, closing, reopening, auditing and unauditing quotations behave as before.

This rule switches on this.OperationType and builds strBizOptionString, the SQL condition that decides which quotation rows an operation may touch. Closing a line needs an empty clinecloser and reopening needs a non-empty one. Audit needs direct mode with iverifystate not 2 and no header or line closer. Unaudit is refused while an order detail line refers to the quotation by code. The list view shows approved, open lines with borderflag 0. None of these conditions needs to change. The only issue is that the case labels use the old member names of SelsaRo.U8.EX.Common.UFBizOperationTypeEnum, and the invoice, order and other rule classes are being moved to the new names together with this one.

The mapping has to be exact. RowClose becomes Close, RowClose_Void becomes Open, Audit and UnAudit keep their meaning as Audit and UnAudit, and ViewForm becomes Query. The two pairs most likely to be swapped are Open and Close, and Query for ViewForm. Getting them wrong would still compile but would invert or drop a filter. Members that keep their prefixed form, such as ubot_Operation_Approve and ubot_Operation_Watching elsewhere, stay as they are. I could keep the old names as aliases of the new values, but then two spellings would mean the same thing. Probably the switch statements would also become unclear, because using both spellings in one switch causes duplicate case labels. So I am updating the references directly.

Every other user of these members has to move at the same time, including places outside the rule classes that set OperationType. The version cases in the order-style rules also need updating, to ChangeAudit, ChangeUnAudit and ChangeDelete. A test should run each operation type through this rule and check that the resulting condition string is exactly what it was before, with particular attention to Open against Close and to Query.